Several locals in the database wrapper are named like handles (hView, hDocument) even though they hold note IDs that are passed on to OpenDocumentCollection or Document.NewInstance. Real handles such as hDBData and hColDesigns sit right beside them, so the names mislead anyone who assumes an "h" value must be closed or released. Other wrappers have similar mismatches, such as numbers and strings both called wValue. I want local names whose prefixes match what the values really are, with no change in behaviour, so the native-call code can be read and reviewed correctly.

In this database class, the designs property and the documents property each open a collection the first time they are read. GetDesignView or FindView fills a local uint called hView, and that value then goes into OpenDocumentCollection together with the database handles. GetHelpAboutDocument, GetHelpUsingDocument and FindFormDocument work the same way: a native call fills a uint named hDocument, and that value is passed to Document.NewInstance. The file treats the "h" prefix as meaning a handle: hDBData, hDBView, hColDesigns and hColDocuments are real handles, and the hCol ones are cached so they can be reused. The values in hView and hDocument are not handles. They identify a note inside a database.

That is the problem. A reader who trusts the prefix could think the view value needs closing, or that the document value can be used outside its database. Neither is true, and the comments near FindView already say the view only supplies the selection. I plan to rename these locals to nidView and nidDocument. The nid prefix says plainly that the value is a note ID. It is also easy to tell apart from the handles around it, and it still shows that the type is an integer.

I considered wrapping note IDs in a small struct so the compiler would keep them apart from handles. The P/Invoke signatures use plain uint out parameters, though, and changing them would touch every native declaration and every caller. That is a much larger and riskier change for what is really a readability problem. Renaming the locals keeps the interop surface exactly as it is. I also leave hDBData and the rest alone, because their names are already correct.

The same issue shows up in other files, so I will fix them together. In the number item and number-range item wrappers, a double is called wValue, and in the text-list wrapper a string is also called wValue. I will rename these to dValue and sValue. In AppendNotesEnvironment, sNewValue actually holds the value that is already in the environment before anything is appended, so sCurrentValue describes it better. The NUL-to-CRLF replacement, the case-insensitive IndexOf check and the separator concatenation all stay as they are. Only the names change.

The edge cases are mostly about scope. Each new name must not collide with another local or a field in the same method. hView and hDocument are declared inside their blocks or methods, so renaming them should not shadow anything, but I still need to check that the class has no field named nidView or nidDocument. I also need to be sure that every use is renamed, including the out arguments. A missed reference would fail to compile rather than change behaviour silently, so the compiler gives me some protection here. The checks on nRetCode stay the same, including the special handling of error code 1028 in FindFormDocument, which returns null while every other non-zero code throws.

No new behaviour means no new assertions are needed. The existing tests for collection opening, the help documents, FindFormDocument's null-versus-throw split, the item value readers and the environment appending should all still pass with no edits. If some of these paths are not covered yet, it would help to add a test first that pins FindFormDocument returning null when the error code is 1028, and one that checks AppendNotesEnvironment does not add a value that is already present. Those tests would show that the rename left the logic intact.